Saving the student edit form always marks the student active. Whatever I pick for the Aktif field is ignored, and a deactivated student comes back to life on any edit. Saving an edit should store exactly the active status chosen on the form, whether active or inactive.

EditSave builds a detached Student from StudentEditFormVM and marks it Modified, so every column is overwritten with form values. IsActive is the exception: it is hardcoded to true. That means an edit can never deactivate anyone, and editing a deactivated student quietly reactivates them. The comment even documents this as if it were intended. The fix is to take IsActive from model.IsActive like the other fields. I'll keep the full-overwrite approach and not switch to loading the entity and copying selected properties.

The catch is that the form must now carry IsActive reliably. LoadEditForm needs to populate it, and the edit view has to post it back. Otherwise an unchecked or missing field binds to false and deactivates students by accident, so I need to check the view and the loader. A test should load the form, set IsActive false, save, and confirm it persisted. Then it should reload, set it true, save, and confirm that persisted too.